The person summary pages, including PersonSummary_Seltano, show a member's particulars such as birthday, phone, address, membership number and custom fields to someone allowed to see them. Nothing checks that the person's title (for example "Rev") comes through. I want the summary to reliably render the stored title in its title label, so that a broken or dropped title is caught the way the other particulars are.

The test PersonSummaryShowsTheParticularsOnlyToSomeoneAllowed seeds a person through tblCtcPersons (birthday fields), tblCtcRoles (phones and address), tblCtcMembership and a set of tag-style custom fields. It then asserts that each value appears somewhere in the page for an allowed viewer, and that a stranger gets NoPermission and never sees the first name. Title is never set, so the summary could lose it without any failure. Work elsewhere touches title handling too: the profile save now posts rblTitle, and the shared data helpers are being reworked. So I want this read path covered as well.

I set Title = 'Rev' in the same UPDATE that already sets the birthday. A plain Assert.Contains("Rev", html) would be too weak, because a short string like that could match other markup. So I match it against the label itself with a regex: id="lblTitle", then any attributes, then >Rev<. That ties the value to the control meant to show it. I'm assuming each page in the InlineData set names its label lblTitle, and I should check that before relying on it. The stranger branch stays as it is, because it already shows nothing personal.